When a customer's contact consents are saved, the date and time the consents were fetched from the web are always sent blank. The stored record therefore never keeps when a web consent was captured, even when the caller has set those values on the KontaktValg object. The save needs to pass the web fetch date and time along with the nine consent fields. That way the audit trail shows when consent came in through the web. The other audit fields stay as they are.

OppdaterKontaktValg builds one InputOutput iDB2Parameter per field for kv.KundeNr. The nine consent fields carry kv's values in. Every audit field after SosialeMedierTillatt gets an empty string, and a comment says so explicitly. That group includes OpprettetDato, HentetFraWebDato, HentetFraWebKl and ForrigeEndretAvBruker. After the call, kv is refreshed in place from the output values. So whatever the caller puts in HentetFraWebDato and HentetFraWebKl is thrown away, and the procedure only ever sees blanks for them.

The narrowest fix is to bind pHentetFraWebDato and pHentetFraWebKl to kv.HentetFraWebDato and kv.HentetFraWebKl. The other audit parameters stay at "". I don't want to open up all the audit fields. Creation and change stamps are presumably the procedure's job, and sending stale values from a loaded kv could overwrite them. The web fetch stamp is different because only the caller knows it. I also need to update the XML summary and the inline comment so they no longer claim that only the consent fields carry data in.

Edge cases need checking. Both parameters are declared with 7 as the second constructor argument, which is not a size, so the procedure has to accept what kv holds. That is probably a date and time string, but I should confirm the format kv uses. If kv's values are Nothing rather than "", the parameter value may behave differently, so that needs a look too. It also needs a look whether the procedure keeps an existing stored stamp when it receives blanks, or whether it overwrites it. A test should save a KontaktValg with known web date and time values and check that they come back in kv after the call. It should also confirm that the other audit fields are still sent empty and refreshed from output.